The dialogue system's typewriter sound toggle still reads and writes the old static ActivePlayer state. Player data is moving to the session profile, and other scripts such as TypewriterText, candles, loot and scoring are moving with it. The toggle buttons need to use the same profile settings so that the on/off choice stays consistent with what the typewriter actually checks.

Today SysDialogues flips ButtonAudioOff and ButtonAudioOn and sets ActivePlayer.typewritersound to 1 or 0. UpdateActivateSoundsbuttons shows the off button when the value is 0 and the on button when it is above 0. TypewriterText is moving to SessionPlayerProfile.PlayerProfile.typewritersound for its PlaySound gate. If this file keeps writing ActivePlayer, the toggle would change a flag nobody reads, so the sound could never be switched off. The fix is to point all four accesses at SessionPlayerProfile.PlayerProfile.typewritersound, the same place TypewriterText and CandleManager use.

Elsewhere per-player values like score go through SessionPlayerProfile.active. Here I stay with PlayerProfile because that is exactly what the typewriter reads. The doc comment needs the rename too. The "above zero counts as on" meaning is kept. A test should toggle sounds off and confirm TypewriterText stays silent, then toggle them on and confirm it plays. It should also check that the button states after UpdateActivateSoundsbuttons match the stored value.